The solution-configuration resolving code is harder to read than it should be. In several branches that match a configuration and platform, the result of resolving the configuration sits in a local called `definition2`, right next to an unrelated `definition`. Readers cannot tell them apart without tracing both. Where the scope-processing request is sent, its timeout lookup also carries an explicit cast to the communicator's base message type that adds nothing. I want these spots tidied so the intent reads plainly, with no change at all in which configuration is chosen, what is logged or printed, or how long requests wait.

Today, in three branches of the configuration lookup, the code compares an `info` entry's configuration name, and in two of them also its platform name, against the requested values. It then calls `info.Resolve()` and stores the outcome in `definition2`. If that is non-null, it logs and writes a console message and returns it. Otherwise it falls through to error or solution-path handling that uses the outer `definition`. Having `definition` and `definition2` side by side is the confusing part. The number suggests a second instance of the same thing, but one is the surrounding definition and the other is the configuration that `info` resolves to.

I'll rename each of these locals to `configurationDefinition`. That says what the value is and sets it apart from `definition`. Each one is declared inside its own `if` block, so the same name can be used in all three places without clashing. I still need to check that no other `configurationDefinition` is already in scope in those methods, which would stop it compiling. A rename is enough here. Pulling the three resolve-log-return sequences into a shared helper is tempting, but their log text and console messages differ. The second branch also has extra handling for an empty configuration name before it returns. A helper would need several parameters and would hide those differences, so that is more than this tidy-up calls for.

The cast on the argument to `CommunicationTimeoutsResolver.ResolveTimeout` looks redundant. The request is passed as the request type parameter of `SendRequestWaitForResponse<ProcessScopeRequestMessage, ...>`, so it is probably typed as `ProcessScopeRequestMessage`, which already derives from the communicator's `AbstractMessage`. Passing it directly should bind to the same method. I'll check that `ResolveTimeout` has no overload that a more specific argument type would now pick over the `AbstractMessage` one. Otherwise the timeout could quietly come from a different path. The resolver's type tests still classify the message as a `ProcessScopeRequestMessage` by its runtime type, so the timeout choice should not move.

The neighbouring files get the same kind of clean-up in this pass. That covers clearer local and parameter names and dropping two redundant `as` casts and an `(Object)` cast in the timeout resolver and its settings lookup. None of it should change behaviour, but the renamed private fields and parameters need all their uses updated together so everything still builds.

Nothing should change in behaviour, so existing tests are the main guard. A test worth having would pin down configuration resolution. A matching configuration and platform should return the resolved definition and emit the same console message. A matching name with an uncertain platform should still produce the platform-switch warning. For the timeout, a test should confirm that a scope-processing request still gets the configured value when one is set, and the 7200-second default when it is not.